The duplicate check builds its SQL by pasting each entry's EntryId straight into the IN list. Entry IDs with quotes or other non-numeric text can break the statement or change what it means. The lookup should pass the IDs to the database as values rather than as part of the SQL text, and still return the same matching dispatch rows.

Today the method builds whereStr and then formats strSql with string.Join over CheckData.ConvertAll(c => c.EntryId). It runs the result through wltDataSql.ExecuteDataTable(strSql) with no arguments. Each EntryId therefore becomes raw SQL text inside E.cEntryID IN (...). If cEntryID holds strings, the query probably only works when the IDs look like numbers, and any ID containing a quote or comma changes the statement. I don't want to fix this by quoting and escaping the values by hand. The DbContext wrapper probably already accepts parameters, so I'll bind each ID as a SqlParameter instead.

My plan is to build one parameter per item, named "@p" plus its index, with EntryId as the value. The IN list becomes the joined parameter names, and the array goes to ExecuteDataTable. I need to confirm that the overload taking SqlParameter[] exists on DbContext and adds the parameters to the command. The index comes from CheckData.IndexOf(c), so I should check that it gives a distinct index for every item. An empty CheckData still produces an empty IN list, just as it does now. A test should run the check with several IDs, including one containing a quote. It should confirm the query runs and that Tag is set to 2 when matching rows exist.